The image-stacking class is hard to read and maintain. Its private event fields have meaningless names (bj, bk, bl), so it is unclear which event each one backs or when it fires. One bounds calculation assigns limitBottom to itself twice, and the pointer setup in the combine routine is padded with throwaway IntPtr locals. The fields should read as the events they back, with names that match the guider class, and the clutter should go. Stacking results, status messages and completion signalling must stay exactly as they are.

This class keeps three private delegate fields behind explicit add/remove accessors: bj for RedisplayImageHandler, bk for ProcessingCompleteHandler and bl for the StatusHandler. Each accessor takes lock(this) and combines or removes the handler. Nothing in the names links a field to its event, so the call sites are hard to follow. The status output after calculateShift checks bl, and the "processing is complete" branch calls bk(this,null). I am renaming them to redisplayEvent, completeEvent and statusEvent. I am also renaming the guider class's RIE and PCE to redisplayEvent and completeEvent at the same time, so both classes use the same words for the same events. I am keeping the existing locking in each accessor and changing only the field names.

The bounds code in the else branch has limitBottom = limitBottom = Math.Max(...). The extra assignment has no effect, because the right-hand value is what ends up stored either way, so it is only noise that makes a reader wonder whether a different variable was meant. Comparing it with the neighbouring lines confirms that: limitTop, limitLeft and limitRight each take a single Math.Max against limitTrack. Dropping the duplicate leaves limitBottom with the same value.

The two status calls each build a local iqual = iQual * 100 and use it once. I am folding that into (iQual * 100).ToString("0") inside the call. The text stays the same: the percentage, then "% ", then imageCount, then " Skipped" or " Added". The skipped path still never reaches imageCount++, and the added path still runs after it, so the counts reported do not change.

In the combine routine, every pointer goes through a named IntPtr local before ToPointer(). The locals do not pin or copy anything, so calling ImageDataRed.ToPointer() and the others directly gives the same addresses. One detail needs a look first. The weight buffer was written as (IntPtr) combineImage.ImageDataWei, and the colour and plain data properties had no cast. Before I drop that cast, I have to confirm that ImageDataWei is declared as IntPtr. If it returns some other type that only converts to IntPtr, calling .ToPointer() on it directly will not compile, and the explicit conversion has to stay.

Renaming private fields usually touches nothing outside the class. However, I should search the project for any reflection or serialization that refers to bj, bk or bl by name. In the guider class the fields carry [field: NonSerialized]. That attribute is keyed to the field declaration, not its name, so renaming the fields leaves it working. The guider's switch from Delegate.Combine/Remove with casts to += and -= compiles to the same combine and remove calls. Its accessors stay under [MethodImpl(MethodImplOptions.Synchronized)], so the locking there is unchanged too. StatEvent in the guider keeps its name in that file.

A test should show that nothing observable has moved. It should subscribe to OnStatus and check the exact "NN% N Skipped" and "NN% N Added" strings for a frame that fails calculateShift and for one that passes. It should check that the completion handler receives the stacker as sender when the processing-complete branch is reached, and that removing a handler stops further calls. For the bounds code, a centroid near the bottom edge should still produce a limitBottom clamped to limitTrack. A colour frame and a monochrome frame stacked through the combine routine should give the same mosaic and the same weight values as before.